The async call for posting and getting services passes the operation name "GetservicesPost" to response handling. The synchronous variant uses a differently cased name, so the two calls may behave differently. The async version should use the same operation name, so both give consistent results and errors.

Right now the async method prepares the call, awaits CallApiAsync, and hands the response to MakeResponse<Services> with the name "GetservicesPost". A comment sits right above that line. It says the synchronous variant uses different casing, and that whatever MakeResponse does with the name will see the two as different. The fix is to pass "GetServicesPost" so it matches the method name. That also makes the comment obsolete, so I delete it. I'm not making MakeResponse compare names case-insensitively instead, because that would change how it treats every other operation just to hide a single typo.

The file imports System.Diagnostics, and nothing in this file seems to use it, so I drop it while I'm here. I should check that nothing else needs it. A test should call both variants against the same stubbed response. It should pin down that both reach MakeResponse with the identical name "GetServicesPost" and return the same result, or throw the same exception message.